The UI panel code that shows buffs, bone pressure, HP and balance reads several fields of a character's body-stat data whose names are meaningless three-letter tokens: dmd, dln, dmf, dlq and dll. Nobody can tell what a line does without tracing each field back to its definition, and the comments have to explain the names instead of the logic. Give these fields, and the similar opaque members used elsewhere in combat and AI code, names that say what they hold. Nothing in the UI or gameplay should behave differently.

Right now the panel update functions depend on five unclearly named members of `chr.bodyStatData`. The buff list reads `dmd`, a map whose values are pairs of refs. It keeps only entries where either ref's contents exceed 0.001. `bonePressUpdf` seeds and refreshes its counter from `dln` and divides it by `Attr.BonePressMax`. It takes the bone damage level from `dmf.BoneDamageLevel` and checks `Time.time` against `dlq` to decide when the red/level-colour flashing stops. `hpBalUpdf` reads the level from `dmf.Level` and the balance from `dll` against `Attr.BalMax`. It fills the HP images relative to `dmf.HpMaxValue`. The self-HP panel chooses the purple or red bar from `dmf.DecompValue >= 100`.

The problem is readability, not behaviour. A reader of `if (Time.time > chr.bodyStatData.dlq)` cannot tell that this is a protection deadline without the comment above it, and that comment has to explain the name. From how each member is used, I want `dmd` to become BuffMap, `dln` BonePressCount, `dmf` ChrPlusData (it is the bag holding level, max HP, decomposition and bone damage level), `dlq` BonePressProtectTimer and `dll` BalCount. The same goes for neighbouring members that other code touches. Examples are `dlt`/`dkk` for the current animation and its type, `dpj`/`dpk`/`dph` for the turn, roll and step callbacks, `djp`/`dkb` on attacks, the collider objects on skill colliders, and the `crud` factory methods.

I could leave the fields alone and add local variables or small accessor properties with good names in the UI file. That would only fix this one file. The AI, skill and attack-filter code would still speak the old names, and there would be two names for each concept. Renaming the members at their definition keeps a single name everywhere. It also lets the existing comments, such as the one on the protection deadline, refer to something readable.

This has to stay a pure rename. The 0.001 buff cutoff, the 0.99 collapse threshold, the 364.6 width factor, the `Params[2]` flash period, the `>= 100` decomposition check and the `lv + 1` display must all stay exactly as they are. Expressions keep their shape and only the identifiers change. One thing I still need to check is whether any member is looked up by string, through reflection, serialization or save data. If one is, renaming it would quietly break loading, and that member would need its serialized name kept.

Every reference has to move together or the build breaks. That covers the definitions of the body-stat, body-action, attack, animation-info and collider types, plus every call site. I know of the enemy AI turn/roll code, the skill delegate classes and the attack filter predicates, and probably more. Comments that mention the old names need updating too, so they don't point at members that no longer exist. Examples are the note about `dph(true)` in `tutRollUpd`, the "dkb" wording in the filter docs and the reset comment about the collider objects.

For verification, the main check is that the whole project compiles with no leftover references to the old names. Beyond that, a behavioural test should confirm the UI is unchanged. Buff entries at or below 0.001 on both values should still be hidden. The bone-pressure bar should still collapse above a 0.99 rate and still flash until the protection deadline passes. Balance and HP fill amounts should still match the same ratios for a given character state.